Many source files in the Soap solution carry `using` directives for namespaces they no longer reference. These include leftovers from MelreNix services, data-model mapping contexts, factories and UI helpers. They clutter the headers, hide real dependencies and produce analyzer warnings. Trim each file to the imports it actually needs, with no behavior change.

In this mapping file the header pulls in MelreNix.Services, Soap.Statics, Soap.Statics.UIEvents, Soap.Statics.Factories, Soap.Helpers, Soap.Extension, Soap.Common.Extensions, SoapCore40.Mapping, Soap.DataModel.Mapping and its Context namespaces, MelreNix.Model.Exchange and MelreNix.Model.Parameter. Probably none of their types are used in the body anymore. I'm keeping the ones that plausibly are: ObjectModel, Soap.Models, Soap.Models.Enums, Soap.Properties, Soap.Mapping.ClientModel, Soap.Utils, System.Runtime.Caching, and the PropertyType alias. Other files get the same treatment.

The main risk is extension methods and implicitly used types. An unused-looking namespace may supply an extension method, or a type with the same name as one elsewhere. Dropping it can then break the build or silently switch which overload resolves. So I'll rely on the IDE's unused-import analysis rather than guessing. Aliases like PropertyType also need a check for whether they are still referenced. There is nothing to unit test; the check is that the solution builds cleanly and existing tests still pass.